The test dictionary setup mixes two styles: translations are inserted with parameter placeholders, while the grammar and keyword rows embed their values as literals in the SQL text. The fixture should use parameterized statements throughout, so it is consistent and the Czech strings with diacritics and the semicolon-separated forms reach the database exactly as written.

The fixture in TestDictionary already inserts each Translation row with placeholders and passes the values as arguments to db.Execute. Right after that loop it writes to Grammar1, Grammar2, Keyword2 and Keyword1 with the values spelled out in the SQL, such as 'dům' and 'dům|domu;domě'. The values reach the same tables either way. Still, inline literals drift from the style used a few lines earlier. They also put a quoting burden on anyone who adds a row with an apostrophe, and they make non-ASCII text travel through the SQL string rather than through parameter binding.

I rewrite each of those five statements with two "?" placeholders and pass the strings and integers as arguments, following the Translation insert. I leave the BuildRemoveDiacriticsQuery loop as it is, because it runs generated SQL with no values to bind. I assume db.Execute binds extra arguments the same way for these tables as it does for Translation, but I still need to check that the positional binding fits their column order. A test over this fixture should confirm that the grammar lookup for "dům" still returns "dům|domu;domě" exactly, and that the keyword rows 1–2 and 1–3 exist.